The command tests each open the CodePsy options registry key themselves to check what was stored for "Padding" and "LicenseCode". This duplicates the key path that the options tests already have in one place. If the path changes, the copies can drift apart. The tests should share a single way to read back a stored option by name.

In these tests, two assertions read back persisted values. Each calls Registry.CurrentUser.OpenSubKey with the full Software\Veldavia\CodePsy\Options path and then GetValue for "Padding" or "LicenseCode". OptionsTests already has a private helper, Stored, that opens the same key, but it hard-codes "LicenseCode". I could write a local helper here, but that would just be a second copy of the path. I'd rather generalise the existing one: give Stored a name parameter and make it internal so this class can call it. Its own callers in OptionsTests then pass "LicenseCode".

With both registry reads going through OptionsTests.Stored, this file no longer touches the registry directly, so the Microsoft.Win32 using can go. Behaviour stays the same. The Padding assertion still compares against (!saved).ToString(), and the license assertion still expects the bytes {1, 2, 3}. Like before, if the key is missing, OpenSubKey returns null and the test fails with an exception. I'm keeping that as it is.